The LVN participant filter does not use the intended participant-quality measures. Today it gates on participant block count and blends the quality result's overall score into the node score. It should gate on how many band samples fall inside the node's price range, and blend in the liquidity ratio, so LVN scoring reflects participant liquidity.

When LvnParticipantFilterEnabled is set, the code gets a ParticipantQuality for the node's PriceLow–PriceHigh range. It blends only if pq.BlockCount is at least LvnParticipantMinCount, mixing pq.Score into node.Score by LvnParticipantWeight and clamping through Clamp01. The gate should be pq.TotalBandSamples and the blended value pq.LiquidityRatio. The `>=` comparison, the weight formula and the Clamp01 call stay as they are. A weight of 0 still leaves the volume score unchanged.

LvnParticipantMinCount is still passed into GetParticipantQualityForPriceRange and is now compared against sample counts. I should check that its meaning and default still fit that unit. Clamp01 covers a LiquidityRatio outside [0,1], but I should probably confirm its range anyway. The inline comment still speaks of "participant blocks" and needs rewording. Tests should cover a sample count exactly at the minimum (blend happens) and one below it (score unchanged). They should also check that weight 1 yields the clamped LiquidityRatio.